Backup and restore task creation in the task service still clones from the old sync-era profile templates, `FileSyncProfile` and `FileRestoreProfile`. The task models now bind to the `Backup` and `RestoreBackup` native profiles. New backup and restore tasks should be cloned from those same templates, so that the service and the models agree on which profile a task is based on.

Right now the method that creates a backup task calls `CloneToPermanentProfile<Profile>` with `ProfileName.FileSyncProfile`. The restore-task creation path calls `CloneToTemporaryProfile<Profile>` with `ProfileName.FileRestoreProfile`. Meanwhile the task models are switching their `BaseProfile` to `NorveVia.Platform.NativeInterop.ProfileName.Backup` and `RestoreBackup`. The backup model's old value was `eProfileName_backup` and the restore model's was `FILESYNCGuiRestoreProfile`, and the `BackupError`/`BackupTaskStage` names are moving at the same time. So the service would clone from one template while the model treats a different one as its base. That mismatch is the problem.

The fix is to point both clone calls at `ProfileName.Backup` and `ProfileName.RestoreBackup`. Everything else stays as it is: each backup call still produces a separate permanent clone bound by the clone's name, and restore still uses a temporary profile and returns an identifier. I still need to check that `ProfileName` in this file resolves to the native-interop enum the models now name explicitly, and whether any other callers use the old members. A test should confirm that a new backup task's profile is cloned from `Backup`, that two calls still give two distinct profiles, and that a restore profile is cloned from `RestoreBackup`.